Two loops fill in the caller name and caller type for each row of the call grid, and their local names are misleading. The variable called `sql` holds a single escaped telephone number, not a SQL statement. The two result tables are named `tbel1` and `tbel2`, which gives no hint that one holds customer matches and the other employee matches, so readers depend on the comments to follow the logic. Please give these locals names that say what they hold, and use the same names in both loops. The grid's behaviour must not change.

Both loops walk every row of `dgv`. Each one reads the `Callw_Telephone` cell, doubles any single quotes, and keeps the result in a string called `sql`. That value goes into a filter for `GetView_tb_ErpCallWizard`, ordered by `tb_ErpCallWizard.Id desc`. If that returns rows, the first row fills `Cus_Name` and sets `Type` to `Cus_Type` plus "来电". The same value then goes into `GetView_tb_ErpCallWizard_tb_ErpUser`. If that matches, `Cus_Name` is overwritten with `User_Name` and `Type` with "员工来电". The comments state this ordering: the newest record wins, and an employee match takes priority over a customer match.

The trouble is purely in the names. `sql` suggests a full query or a WHERE clause, but it holds only the escaped phone number that gets spliced into one. `tbel1` and `tbel2` are interchangeable labels. A reader cannot tell which table feeds the customer branch and which feeds the employee branch without tracing back to the method names. The same opaque names appear in both loops, so the confusion happens twice.

I plan to rename the locals only. `sql` becomes `telephone`. `tbel1` becomes `customerCalls`, because it comes from the plain call-wizard view that carries `Cus_Name` and `Cus_Type`. `tbel2` becomes `userCalls`, because it comes from the view joined with `tb_ErpUser` that supplies `User_Name`. The two loops are near duplicates, and pulling them into one shared helper is an obvious next step. I am leaving that out, because it changes structure and is harder to review than a rename. I also keep the declare-as-empty-then-assign form for the telephone string, so the change stays mechanical and nothing about evaluation order shifts.

Every use has to move together in each loop. That means the declaration, the assignment, both string concatenations that build the filters, the `Rows.Count` checks, and the `Rows[0]` accesses. Missing one would fail to compile rather than fail quietly. There is one real compile-time risk. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. So I still need to check that neither enclosing method already declares `telephone`, `customerCalls` or `userCalls`. The quote doubling, the query text, the ordering, the column names and the Chinese suffix strings all stay exactly as they are.

Nothing outside these two loop bodies needs to change. The existing comments describe behaviour rather than variable names, so they remain accurate after the rename. I don't expect any other code to refer to these locals, since they are scoped to the loop body.

This is a behaviour-preserving change, so any test should pin down that the output is identical. A number that matches only a customer record should get that customer's name and "Cus_Type来电". A number that matches both should end up with the employee's `User_Name` and "员工来电". A number that matches neither should leave both cells as they were. A number containing an apostrophe should still be escaped before the lookup. There are probably no automated tests around this form, so checking these cases by hand against the grid may be the practical route.